The chart-loading routine carries leftovers that nothing uses: two localized series names fetched up front, a stale LoadData script string built from the full temperature and humidity data, and a spare time array sized to the row count in the ZedGraph path. They cost memory and time on large logs and raise compiler warnings. I want them gone without changing what either chart shows.

When the routine starts, it looks up temName and humName from MultilanManager for FrmMain/ctrlCurve. Inside the Gecko AutoJSContext block it then concatenates them with temData and humData into a script string. The comment right after that string describes a longer LoadData argument list: title, the names and data, and the limit labels and arrays. So the short string is probably an older form that is never run. Building it copies the whole data text again for every page render. In the ZedGraph branch, which handles 1,000,000 rows or more, a double[] time of length len is allocated next to temData and the limit arrays, and it appears to be unused. At that size it is a large allocation for nothing.

I'll delete the two lookups, the short script and the time array rather than wiring them back in, because the current LoadData call and the ZedGraph curves already have what they need. Before I delete them, I still need to check that nothing further down reads temName, humName, script or time, and that any names the newer call uses come from their own source. A test should render data just below and at the 1,000,000-row boundary and confirm that both chart paths and their localized labels are unchanged.